Pooled audio sources get returned to the pool too early when a clip is pitched below 1, which cuts off audible sound. Sources also leak out of the pool when a group has no clips or is on cooldown. Both should be fixed so pooling stays reliable.

Right now DelayedRelease waits for source.clip.length before handing the source back to the pool. That is real time only at a pitch of 1. A slowed clip keeps playing past that point, and the source can be reused mid-sound. Dividing by source.pitch gives the true playback time. I'm keeping the existing null checks after the wait. Zero or negative pitch would give a nonsensical wait, so that probably still needs a look.

AudioClipGroup.Play currently returns early on an empty Clips array or during cooldown and leaves the pooled source checked out forever. It needs a way to return a source immediately, without the coroutine, because there is no clip whose length could be waited on. A plain Release that forwards to pool.Release does this. A test should check that a source played at pitch 0.5 is not released before twice the clip length. It should also check that an empty group or a call during cooldown puts its source straight back into the pool.